The right-click handler on the employers grid uses misleading local names. A DataGridCell is called "grid", and the menu item that opens the company editor is called "menuItemDelete". Please rename these so the names match what they hold and do, without changing behaviour.

When the handler walks up the visual tree from the click and reaches a DataGridCell, it stores the cell in a variable named grid and focuses it. It then walks up to the DataGridRow, takes the Angajator item, and builds a ContextMenu. That menu has a single MenuItem, headed "Editează companie", whose Click calls edit(item). Yet that item is named menuItemDelete. Anyone reading this would think the handler deletes a company, or that a delete option was dropped by mistake.

I will rename grid to cell and menuItemDelete to menuItemEdit. The header text, the click lambda and the tree walk stay exactly as they are, so this is a behaviour-neutral rename. The same clean-up of unclear names (local_file_2, w, col) is happening in the document-generation code alongside this. Since nothing observable changes, there is nothing new for a test to pin. A quick manual check that right-clicking a row still opens the edit menu is enough.